A crane group's load case only has the cases where the crane steps along the runway. Nothing places the crane directly over each runway bracket, including the runway's two ends, with its wheels near that bracket. Those are the cases that govern the brackets and the weld struts under them. The group's crane case should also be built from the group's own two cranes and its left and right runway frames, not only from a pair of moving loads. With four wheels on 6 m runways, the group case should give the 14 stepping cases and then one case per bracket for each hook side.

Today `LoadCaseCrane` has one constructor. It takes a crane and two `MovingLoad`s and builds everything there. It makes n = `TekerlekSayısı / 2` wheel positions spaced by `left.Spacing` over the structure's length scale. It builds a max and a min `WheelLoadInfo` from `RMax` and `Rmin`. It builds a `CraneRunwayLoadInfo` from the two frame sets, takes the stepping cases with max on the left and min on the right, then the reverse, and names them CRANE1 onward. The runway info and wheel sets are locals that are thrown away, so nothing can later add more cases to the same load case.

The crane group needs its own case that knows both cranes and the weld strut length and spacing under the brackets. It also needs a second kind of case, with the crane centred over each bracket. The runway info is getting `CreateBracketLoadCases(first, second, reach)` and a `LengthScale` property. To use them, the load case has to keep `runway`, `max` and `min` as fields and be able to grow after it is built. So I am splitting the work into stages. `Resolve(left, right)` builds the wheel sets and runway and adds the stepping cases. `ResolveBrackets(span)` converts the span from metres with `runway.LengthScale` and adds the bracket cases in both hook orders. A private `Add` appends the cases and renames every case CRANE1..n. That keeps the names unique, because the bracket method numbers its own cases from 1.

The new constructor takes `(crane, other, kaynakPayandaBoyu, kaynakPayandaAralik)`. It starts with an empty `LoadCases` array and registers itself as `crane.LoadCase`. The crane's `ResolveLoadsToStructure(group)` and `ResolveBracketLoadsToStructure(group, span)` then fill it from the group's frames. I prefer this to building everything in the constructor, because the frames and span belong to the group and are resolved later. The old constructor stays for callers with moving loads. It now starts empty and calls `Resolve(left.Frames, right.Frames)`, so the stepping logic lives in one place.

One behavioural shift: the wheel spacing now comes from `Crane.TekerleklerArasıMesafe` and no longer from `left.Spacing`. The group constructor has no `MovingLoad` to read from, and the crane's own spacing is the real source. For the old path this is probably the same value, but that needs a check where the moving loads are made.

There are edge cases. `ResolveBrackets` depends on `Resolve` having run first, since `runway`, `max` and `min` are null until then, so the group has to call them in that order. `Resolve` reads `left[0]`. The group's `GetleftFrames` and `GetRightFrames` are documented as possibly null, so I need to look at how the group guards an empty or missing runway. When a wheel set is trimmed to the reach, the bracket cases keep only wheels within reach of the set's middle. The runway side drops a case when neither side places a wheel on a frame.

The test should build two 6 m beams 10 m apart inside a general crane macro, with four wheels per crane, 50000 lifted and 20000 own weight. `CraneLoadCase()` should then yield 18 cases: the 14 stepping cases and then 4 bracket cases. On the left and right beams, case 15 (index 14) should carry 30000 and 5000 at 0.25. Case 16 (index 15) should carry the same at 0.75. Case 17 (index 16) should have the hook on the other side, 5000 left and 30000 right at 0.25. That pins down the count, the order, the reach trimming and the global renumbering together.